Actions on the History tab sometimes hit the wrong line. When the pointer happens to rest over the history list, a keyboard or button action works on the row under the pointer rather than the row that is highlighted. The same happens in automated tests, depending on where the mouse sits. Every action should work on the selected row. A right-click should still act on the row that was clicked.

Today Picked() first checks whether the history list is visible, its form is visible and its context menu is not open. If so, it takes the row under Cursor.Position via IndexFromPoint, and only falls back to SelectedIndex when the pointer is not over a row. So a keypress or button press while the mouse idles over some other row targets that row, not the highlighted one. Driving the page from code gives the same trouble: the result depends on where the real cursor is. RefreshHistory, by contrast, restores the previous row from SelectedIndex directly, so the two disagree about which row is "current".

I'll reduce Picked() to the selected index, bounds-checked against _shown, and have RefreshHistory use Picked() so both share one definition. The hover logic is skipped while the context menu is open; the menu acts on the clicked row because a right-click selects the row it is on. That only holds if a right-click moves the selection to the row under the pointer before the menu opens. The right-click handling probably already does this, but I need to confirm it. Otherwise I'll make a right-click select the row. A test should check that pin, delete and search-refresh keep acting on the selected row wherever the cursor is, and that an out-of-range or empty selection yields null.